The Active Directory lookup code in Constancias_SIAE uses cryptic variable names such as `D`, and it has a redundant double parenthesis around a null check. The same lookup is written with different names in different places, which makes it harder to read and compare. Names should be descriptive and consistent across these blocks. Behavior must stay exactly the same.

The present code takes the current user's account name into `SUsuario`. It builds a `DirectorySearcher` named `D` with a `sAMAccountName=` filter and loads `memberOf`. It calls `FindOne` inside a try that falls back to null, disposes the searcher, and then checks `((result != null))`. The logic is fine. The single-letter name and the extra parentheses are the only problems. The sibling block in another file is being brought to the same form, using `searcher`, `usuario` and `path`, so I rename `D` to `searcher` here to match. I also drop the doubled parentheses in the null check.

I leave the filter construction alone, including the `string.Format` call that only gets a concatenated string, because this is a naming cleanup only. I also keep the explicit `Dispose` as it is instead of switching to a `using` block, so the disposal point does not move. No behavior changes. A check should confirm that the lookup still resolves the same `result` for a known user and still yields null when the user lookup fails.